When the server sends back an error status while the level list is loading, or the network drops while the reply is being read, the level list manager's coroutine throws partway through. The list is never shown again, the notification popup stays open, and the fetching state stays set, so no more rows can load. A failed fetch should fail quietly and leave the screen usable.

In the fetch coroutine, after waiting on the request, I call webReq.GetResponse(), take its response stream, write a fake "Content-Type" header line into a MemoryStream, then copy the body in before handing it to SharpMimeMessage. None of this is guarded. GetResponse throws on an error status, and CopyTo can throw if the connection drops while reading. When that happens the coroutine just dies. The cleanup that probably runs later in the method on success never runs: Show() is not called, aPopupNotification stays open, and fetchingNewRows stays true, which probably blocks any later page fetch.

I'll put the response reading and the copy into the MemoryStream inside a try/catch. In the catch I undo the UI state and leave with yield break. I can't wrap the whole coroutine, because C# doesn't allow yield return inside a try that has a catch, so the try covers only the code that doesn't yield. I declare webResponse and mStream before it. The UI restore runs only when startAt == 0, since that first-page load is probably the case where the list was hidden and the popup opened. fetchingNewRows is reset in every case. A test should make GetResponse fail, and separately the stream read, for both the first page and later pages, and check that the flag clears and the popup closes only on the first-page path.